The view's selection-change handler clears edit state and uploads subtitles by passing bare magic values, such as null and 0. Readers have to guess what those mean. The common "nothing edited, source side" calls should read plainly without the sentinels, and behavior must not change.

Right now, when the selected subtitle changes to one that is neither the same row nor its paired OtherSubtitleInfo, the view calls SetEditState(null) and SetPreviewEditState(null) on the view model. If hasSourceChanged is set, it also clears the flag and calls UpdateSubtitleToServer(0), and it does the same with 1 for hasTargetChanged. The null means "no row is being edited" and the 0 means "source side", but nothing at the call site says so. Only the target call carries a comment.

I'm adding parameterless overloads in the view model that forward to the existing methods with null and 0. The existing overloads stay, so other callers keep working. That lets the view drop the sentinels without adding an enum or reworking the methods. The target upload keeps its explicit 1, and I update its comment to say that the call without an argument covers the source side. Because the overloads only delegate, a test should confirm that switching selection still clears both edit states and that each changed side uploads exactly once, with the right side argument.